The filetransfer agent class has parameters with meaningless names. The event dispatch method calls its event `evb`. The bridge overloads of `addEventListener`, `removeEventListener` and `setProxy` take arguments called `x0`. In IDE tooltips, generated docs and debugger views these names say nothing about what the argument is. The `setProxy` interface declaration uses `obj`, and the filetransfer service bridges also use `x0`. Please give these parameters descriptive names that match across the interface and its implementations. Behaviour, signatures and types must stay the same. Only the names should get easier to read.

The agent class dispatches each incoming `RpcEvent` to every registered `FiletransferAgentEventListener`. It holds the `_eventlisteners` lock while it iterates. It checks the event against the started, progress, completed and failed event types and calls `onStart`, `onProgress`, `onCompletion` or `onFailure` to match. The event parameter is named `evb`, which tells a reader nothing. The three bridge methods near the end of the class, `removeEventListener`, `addEventListener` and `setProxy`, take `RpcEventListener` or `object` arguments named `x0`. They cast these to the concrete listener type or to `RpcFiletransfer` and forward to the typed overloads. These are exactly the names a caller sees in debugger views. `x0` is about the least helpful name a parameter can have.

I plan a pure rename: `evb` becomes `rpcEvent`, the listener bridges take `listener`, and the proxy bridge takes `proxy`. I choose `rpcEvent` and not `event` because `event` is a C# keyword and would need an `@` prefix. `rpcEvent` also matches the declared `RpcEvent` type. I could also restructure the dispatch chain, for example into a pattern-matching switch or with `else if`, but I won't. Each check is independent today. An event that matched more than one type would reach more than one callback. The failed check also uses an inverted test with `continue`. Reshaping that risks subtle behavioural differences, so I keep every condition and call as it is and change only identifiers. The attributes on these methods, including `LineNumberTable`, `Modifiers` and `EditorBrowsable`, stay untouched.

For consistency, the same names need to reach the places that declare or mirror these signatures. The interface declaration of `setProxy` currently names its parameter `obj`, and I'll rename it to `proxy`. The service-side class has identical `addEventListener` and `removeEventListener` bridges with `x0`, and those become `listener`. Other implementers of these interfaces probably carry the same placeholder names and still need a look. Parameter names are not part of the C# signature, so overriding and implementing still line up.

There is one edge case. C# callers that use named arguments, such as `addEventListener(x0: ...)`, would stop compiling after the rename. These bridges are marked `EditorBrowsable(Never)` and are synthetic, so that use is unlikely, but I'll search for any named-argument call sites before finishing. Nothing changes at runtime. Reflection that reads parameter names would see the new names, and I can't think of anything that depends on the old ones.

Tests should pin down that behaviour does not move. Dispatching each of the four event types should reach exactly the matching callback on every registered listener. The `RpcEventListener` bridge overloads should still add and remove listeners and return the same boolean results as the typed overloads. `setProxy(object)` should still forward a `RpcFiletransfer`, and should still fail on a wrong type through the cast as before. A reflection check on the parameter names is optional, but it would guard against the placeholders coming back.